The field description classes do not agree on how they name a field's condition or its value type. Some use upper-case condition names such as OPTIONAL, MANDATORY and FORBIDDEN. Others use one-letter forms such as O. The value type is given as FreeText in some places and Complex in others, even when both mean plain text that a separate value test checks.

I want every field description to use one consistent set of names for condition and value type. Each reserved field should be marked as reserved. Without this, the descriptions drift apart, and code that reads CondCode or the value type has to know about several spellings that mean the same thing.

In this file, each field description overrides CondCode with an upper-case eCondition member: OPTIONAL, MANDATORY, or FORBIDDEN for the one placeholder class that only gives a FieldNumber. Every ValueConstraints override builds its object with eValueType.FreeText. The second argument carries the real check: a Complex test, an Opaque test, or a MemberOfTable<string> lookup against the Type-10 image type table or the section 12.5 code list.

The trouble is that the same meanings are spelled several ways across the project. Another description writes eCondition.O and puts a trailing comment saying it means OPTIONAL. One description passes eValueType.Complex with an Opaque test, while its neighbours pass FreeText with the same kind of test. The enumerations are probably being settled on one Pascal-case name per meaning, and the descriptions that are being written now already use eCondition.Dependent and eValueType.String. I want this file to follow that single vocabulary: Optional, Mandatory, Reserved, and String. If the old members are dropped from the enums, this file has to move anyway to keep compiling.

I could keep the old members as aliases in the enum, which C# permits. That would let names like O and OPTIONAL live side by side. It would also leave any switch over CondCode needing to cope with duplicate values. Renaming at each use site is more work, but it ends the drift, and the compiler flags any site I miss once the old names are gone.

The FORBIDDEN case needs the most care. That class has no mnemonic or content, only a field number, so it describes a field number the standard sets aside. Reserved is the accurate name for that. I should still check that anything that treats FORBIDDEN specially, such as a validator that rejects a present field, probably gets the same behaviour under the new member and does not start accepting data in that slot. For the value type, moving from FreeText to String should not change what gets validated, because the Opaque, Complex and MemberOfTable tests stay as they are. I still want to confirm that no code branches on FreeText to pick a parsing path. The Complex name needs attention too. As a value test class, new Complex(), it stays. Only its use as an eValueType goes away, and the two should not be confused when searching.

This is not limited to this file. Every field description that uses OPTIONAL, MANDATORY, FORBIDDEN, O, FreeText or Complex as a value type needs the same treatment, and some of those files use a different indentation style. I also need to check anything outside the descriptions that compares against these enum members, such as report output or condition-to-text mappings. That code probably prints the enum name, so its displayed text will change from upper case to Pascal case.

A test should walk the field descriptions and pin down a few things. The reserved placeholder should report Reserved. The mandatory and optional fields here should keep their previous meaning. Each of these value constraints should report String and still carry its original test type. A small check that MemberOfTable still accepts a known image type and rejects an unknown one would guard against the table-backed fields changing by accident.